The arc dimension markup is out of step with the current markup APIs. The arc measurement type's length option is now named differently, so the label switch no longer lines up with it. The arc and its underline always draw the centre point, even when the user has turned off "show center point coordinates", so the two settings disagree on screen. The arc dimension should also stop asking its base class for special underline-on-wrap handling and use the normal note behaviour. Arc length labels must keep working for circular and elliptical arcs.

Right now the model builds its name by switching on ArcMeasurementType. The length case uses the member `Length`, which is being renamed to `ArcLength` so it cannot be confused with other length measures. Both the circular branch (FormatCircularArcLength) and the elliptical branch (FormatEllipticalArcLength) have to move to the new name. I am only renaming here, not changing how the label is formatted. The radius cases nearby already pass `_arcDimensionData.ShowCenterPointCoordinates` into their formatters, and I leave them alone.

The drawing path reads that same flag when it formats the name, but when it builds the ArcModel it calls DrawLine with only the underline points, the middle point `pointMiddleNew` and the relative centre `center - insertPoint`. So the centre marker is probably drawn no matter what the user chose. I will pass the flag into DrawLine so the geometry follows the same setting as the text. I am not filtering the centre point out before the call, because DrawLine still needs the centre to lay out the arc. The arc model is kept in `_arcModels` so later ShowArc changes reach it. I should check whether changes to ShowCenterPointCoordinates also need to reach models already drawn, or whether a redraw takes care of that.

The public constructor that takes a MarkupType passes `underlineOnWrap: true` to the base. I am dropping that so the arc dimension uses the base default, in line with the other markups that are being simplified alongside it. That default is probably no underline on wrap, which I should confirm. A test should check that with ShowCenterPointCoordinates off, neither the name nor the arc shows the centre, and that arc-length names still come out right for circular and elliptical arcs.